The private field backing the public `RtsCtsSessions` property is spelled `RtcCtsSessions`, with "Rtc" in place of "Rts" and a capital first letter, unlike the other private fields. A local variable in the INI parsing code carries the same misspelling. Please fix the naming so it matches the property and the class's conventions. Behaviour must not change.

The class stores the maximum number of RTS/CTS sessions in a private byte named `RtcCtsSessions`. It is reset to 0 in the initialization code, returned by the public `RtsCtsSessions` getter, and set from the INI value through a temporary local `rtcCtsSessions` filled by `byte.Parse`. The "Rtc" is a typo for "Rts". The PascalCase form also breaks the camelCase pattern that neighbouring fields such as `timeStampWeight` and `initialized` follow, so the field reads like a property and is easy to mix up with the real one.

I will rename the field to `rtsCtsSessions` and update its three uses. In the parsing block I will drop the temporary local and assign the `byte.Parse` result straight to the field. That keeps the same behaviour: out-of-range or non-numeric input still throws from the constructor, per the existing comment. The public property name stays the same, so callers are unaffected, and no other file needs to change. The field is private, so a compile is the main check. An existing test that parses an INI value and reads `RtsCtsSessions` would confirm the value still comes through.